When the player taps a surprise box in the lottery and then leaves the lottery with the back button before the box finishes opening, the car the box was paid for is not given. The coins are spent but no locked car becomes the player's. A tapped box should always deliver its car, or refund when there is none, even if the player leaves the lottery screen right away.

In the lottery screen, tapping a box starts an opening routine that picks a car or, when carOpt is none, calls refund(), then sets the additional offer's visibility. That routine is started with `backing` passed as its owner. When the player presses back, the backing object probably goes inactive or is destroyed, and the routine stops before it reaches the point where the car is granted. The box is already paid for, so stopping there loses the player's coins. The fix is to start the routine on the library's own script instead of on `backing`, so it runs to the end whatever screen comes next. I'll leave a comment saying so. The other option, granting the car up front when the box is tapped and only animating afterwards, would mean restructuring the opening flow. Moving the owner is the smaller change. One edge case still needs a look: the same routine touches `backing._additionalOffer` after the screen is left, and that has to tolerate a disabled or torn-down backing.

The test buys a box on the second world's car select with 600 coins and world2 owned. It taps box1, then presses back well before the box could open. It then asserts that the game is no longer on the Lottery screen and that car2.2 and car2.3 are now both permanently owned.